The ForwardIndex value sent in the XML export request is parsed but never returned. The response still carries the value from the Request parameter. The response should report the XML request's ForwardIndex, the same as it does for the other values that XML overrides.

Right now ForwardIndex is read from Request["ForwardIndex"] and written to RetDataSet.Forward.ForwardIndex. It is then parsed again from REQUEST/PARAMETER/ForwardIndex in EXPORT_XML_REQUEST, which overwrites the local variable. Nothing copies the new value into RetDataSet, so the XML parse only works as a check that the node exists and is numeric. The comment even says this. The fix is to write ForwardIndex.ToString() into RetDataSet.Forward.ForwardIndex again right after the XML parse, and to update the comment to say the XML value now wins.

I am keeping the earlier Request-based assignment. The Request parse still runs first, and a missing node still throws NullReferenceException, so the failure behaviour does not change. A test should send different ForwardIndex values in Request and in the XML and check that RetDataSet carries the XML one. Any later code that reads the local ForwardIndex probably already uses the XML value, but that still needs a look.